On the create-role screen, picking a profession changes the demo player's skin and weapon, but the camera stays where it was. The camera should turn to the spot in the login scene where that profession stands, so the player can see the character being chosen.

When a profession is picked in DlgCreateRole, the code copies roleInfo.skin and roleInfo.weapon into the demo-player info and passes it to UELogin.Get().OnSelectDemoPlayer(mProf - 1, info). The camera is never touched. The role data already carries camPos and camDir for each profession, so I can build a UELoginCamCtrl.WatchParam from those and call StartWatch on the login camera controller. This goes inside the same branch that copies skin and weapon, so it only runs when role info was found.

The active controller may not be a login one. That is why UELogin sets the LOGIN controller before opening the select and create dialogs, and UEGameRun sets the GAME controller when the game starts. Even so, I null-check both UEGlobal.GetCamCtrlMan() and GetCurCtrlAsLogin(), so a missing controller just skips the camera move. A test should check that switching professions runs StartWatch with that profession's camPos and camDir.